Across many controls and pages, the code-behind files pull in namespaces they never use. They come from animation effects, button and label controls, style resource folders and helpers. This clutters the files, sets off IDE and analyzer warnings, and hides the real dependencies. The unused imports should go, with no change in behaviour.

In this code-behind file the header imports Syncfusion.XForms.Buttons, the Xamarin.Forms namespaces, UIControls.Resources, Core.Models.Observable and Core.Utilities.Enumerations. It also imports the FullScreenSelectionViewCellHighlightAnimation namespace, the UIControls button and label control namespaces, and several Resources.Styles namespaces: the base one, FullScreenList and Labels. Nothing in the class body seems to refer to the types from those six. They look like leftovers, probably from markup or logic that moved into XAML or shared styles. The same pattern shows up in many sibling controls and pages, so I'm treating this as one sweep across the solution rather than fixing each file on its own.

The risk is removing a using that an extension method or an attached type quietly depends on. Unresolved references will surface at compile time, so I'm relying on the IDE's unused-usings analysis and keeping every namespace it still flags as used. This file keeps its Syncfusion, Observable, Enumerations and Resources imports. XAML declares its own xmlns, so code-behind usings should not affect it. The check is a clean build of the solution and a quick look at these screens, confirming nothing changes at runtime.